The certificate screen still offers a Print button, but printing should no longer be available to players. The certificate should show no print option at all, and players should leave it the normal way, with the rest of the flow back to the title screen unchanged.

Right now `HandleInitialize` wires `printButton.onClick` to start the `Print_CR` coroutine. The end-to-end test relies on that: it clicks `printButton` and expects the certificate to close before it clicks `titlescreenButton`. I want the button gone. I'll deactivate `printButton.gameObject` during initialization instead of removing it from the layout. That keeps the serialized reference intact and is the smallest change. `Print_CR` and anything that only it uses probably become dead code. I still need to check whether anything else calls it before I delete it.

The test needs two updates. It should pin down that the button is not reachable, by asserting that `Program.Find("printButton")` throws `ArgumentException`. I'm assuming `Find` skips inactive objects and throws when nothing matches, and I should confirm that. Printing no longer closes the certificate, so the test has to leave through `backButton` before it clicks `titlescreenButton`. It should then still assert that the title screen opens.